Three invoice problems need fixing and pinning down in tests. First, an invoice saved with "load only approved data" switched on can come back with a different value when reopened, because the setting in user settings wins on load. Second, under a culture such as Estonian, whose date text does not read back cleanly, the Payments tab should still list every payment, but it currently may not. Third, a new invoice takes its taxes from settings, but the cumulative second tax is computed without its first tax, so totals come out wrong. Saved invoices and billing must be trustworthy.

The invoice metadata constructor seeds `_loadOnlyApprovedData`, `_tax` and `_tax2` from `Properties.Settings.Default`. `LoadOnlyApprovedData` carries `[DefaultValue(true)]`, and its own doc comment says XmlSerializer skips writing it when it is true. So the element is missing from the XML, and on load the value the constructor read from settings stays. If settings say false, an invoice saved with true reopens as false. The fix is to drop the attribute so the value is always written, and to rewrite the comment to explain why. A custom ShouldSerialize method could also work, but it buys nothing over simply always writing a boolean.

The tax problem has a similar cause. The settings' `Tax2` is read from XML without its `Tax1`, so a cumulative second tax has nothing to compound on. I will set `_tax2.Tax1 = _tax` in the constructor, right after both are read. I considered fixing this where the settings are loaded, but the constructor is the one place every new invoice goes through. It already holds both values, so wiring them together there is the smallest change. I still need to check that assigning into the settings' `Tax2` object does no harm when it is shared across invoices. It should be fine, because every new invoice assigns the same `Tax1` from settings.

The Payments tab is the odd one. `PaymentsView` fills a `DataTable` named `_table` and shows it through its default view. Under `et-EE`, it probably round-trips dates through text somewhere, perhaps in a row filter or a sort on formatted strings, and rows drop out. I still need to look at how the view builds its filter. Whatever the fix, two payments should yield a `DefaultView.Count` of two under that culture.

For tests, the save-and-reopen test sets `LoadOnlyApprovedData` to true before the first save and asserts the stored invoice still has it. That catches the skipped element whenever settings hold false. The payments test switches the thread culture to `et-EE` and activates a `PaymentsView` built by reflection. It reads `_table` and expects two rows, then restores the culture in a finally block so other tests are not affected.

The tax test temporarily points the settings' `Tax1` at the test's first tax. It sets `Tax2` to a new cumulative 5% tax whose first tax is empty, mimicking what XML loading yields. It then builds a hand-made invoice with one taxable 100 line. Its taxes should be 15.5, the same figure the cumulative `BillingInfo` assertion just above produces. Both settings are restored in a finally block, since `Settings.Default` is shared state.